The hosting helpers used by the standalone services have no test coverage. Nothing checks that the standalone and no-verbose switches are recognised and removed from the arguments passed on, that the identity port falls back to its default when settings don't give one, or that a certificate file that cannot be found is reported clearly by name. A broken startup would go unnoticed until deployment.

This test class already exercises command-line and logging behaviour of the hosts, so one more fact fits here. I want a single test that runs ParseArgsForStandalone on "--urls https://localhost:1 --standalone --noverbose". It should check that both out flags come back true and that args is trimmed to only the URL pair, so the two switches never reach the web host builder. For settings, I write an appsettings.json into AppContext.BaseDirectory whose Hosting section sets only CertificateFile to "missing.pfx". With no port given, GetIdentityPort should equal DefaultIdentityPort. GetX509Certificate2 should throw IxverioCertificateException, not a bare file or crypto exception, and its message should contain "missing.pfx" so an operator knows which file to look for.

I comparing against the public constant rather than a literal port number, so the test survives a default change. The file is written after the args are parsed, which probably works only if the settings are read lazily, and I need to check that. The LoggingTests class also writes and deletes appsettings.json under a shared "appsettings.json" collection. This class probably needs the same collection so parallel runs do not overwrite each other's file. I still need to check that.